The tutorial and game-state code contains several misleading or cryptic names, and they make it harder to read. The half-cell offset constant is called just `S`. The Warlock's directional ability name constant is spelled "Warlord". The fog-of-war observer flag is called `isSp`. Elsewhere there are typos such as "Creat…Description" and "ShowAbiilityDetail". I want these renamed to clear, correctly spelled names that say what each value means, with no change in behaviour. Tutorial positions, fog-of-war observation and ability hints should all work exactly as they do today.

The tutorial grid positions are built from hand-picked corner coordinates plus `GveMotion.S`, and nearly every enemy and waypoint vector uses it. The doc comment on that constant already says what it is: half a grid cell, added to a cell's corner to reach the centre where a unit stands. Its value is 0.5f. Someone reading `22f + GveMotion.S` cannot tell that without jumping to the definition. The cause is simply a one-letter name.

Two other things in this file have the same kind of problem. The constant holding "FireStrike_Warlock" is named `TutorialWarlordDirectionalAbilityUnityName`, but the string and the unit (looked up as "Warlock" in the pan step) are the Warlock. The name is just wrong, and it could send someone looking for a Warlord unit. In the fog-of-war loop, the boolean passed to `FOW.AddObserver` is called `isSp`, yet it comes straight from `IsConditionSet(MkSpecialConditionFlags.IsSuperAwake)`. Calling it `isSuperAwake` matches the flag it reads.

I'll rename the constant to `HalfCell` rather than inline 0.5f at each site. The comment shows the offset has a single meaning, and a named constant keeps every tutorial coordinate tied to it. I also won't fold the offset into the literals, for example writing 22.5f, because the split between cell corner and centre is the point of the expression. The view positions such as `tutorialGridViewEnemy1` and the base-entrance vectors don't add the offset, and I leave them as they are. Those are camera or free positions, not cell centres.

Other files have to change too. The tutorial step code in steps 13 to 15 refers to the Warlock ability constant in `SetSoleLethalAbility`, `TutorialFindAbilityButton`, `TutorialIsTargetingAbility` and `TutorialIsCastingAbility`, so every one of those references needs renaming. `GveMotion` needs the constant and its doc comment renamed. While I'm at it I'll fix the nearby spelling slips. `CreatUnitDescription` and `CreatAttackDescription` become `CreateUnitDescription` and `CreateAttackDescription`. `ShowAbiilityDetail` becomes `ShowAbilityDetail`, which means its declaration on `uiTargeting` must be renamed as well; that file still needs a look. The vague locals `go` and `mkAttack` become `unitTransform` and `abilitySnapshot`. I should search the whole project for `GveMotion.S` so that no other caller breaks. `S` is public, so other code outside the tutorial may probably use it.

The edge cases are mostly about the compiler and about strings. Only identifiers change. The Unity name string "FireStrike_Warlock" and the UI string keys built from "Unit." and "Attack." prefixes stay byte-for-byte the same, so asset lookups and localisation are unaffected. Because `HalfCell` stays a const of 0.5f, every static position comes out numerically identical. If any reflection or serialized reference used these member names, the rename would quietly break it. These are private constants, methods and locals, apart from `S` and `ShowAbiilityDetail`, so that risk is confined to those two, and those are worth a quick check.

Since this is a pure rename, a test should pin down that behaviour is unchanged. The tutorial enemy positions should still be the corner coordinates plus 0.5 on each axis, for example (22.5, 22.5) for the first enemy and (35, 5.5) for the top outside-base point. The tutorial directional-ability steps should still find and track the "FireStrike_Warlock" ability. A fog-of-war observer added for a super-awake unit should still receive the true flag. Beyond that, a clean build is the main check.